Several UI test classes each define their own private helper that reads the main window's status label text on the UI thread. The same few lines appear in the settings tests, the archive/journal tests and the firmware/service tests. When the way the status text is read changes, every copy has to be edited, and new test classes tend to copy it again. The status-line read should come from the shared test harness, so every test reads it the same way. Test behaviour and assertions must not change.

Right now SettingsTests has a static Status() that returns App.Ui(() => ModuleClass.MAINFORM.StatusLabel.Text). The magazine/archive test class and the firmware update test class each carry an identical copy. Most of the calls use it the same way: as the condition inside App.WaitUntil, or in a direct Assert.Equal against the expected Russian status message. The duplication exists only because the App harness has no way to read the status line, so each class wrote its own.

I'll move the helper onto App as a public static Status() and call it as App.Status() everywhere. App already wraps the UI-thread plumbing through App.Ui, App.WaitUntil and App.RequestsSince, so this fits there. A shared base class for the tests would also remove the copies, but these are separate static-helper classes. Adding inheritance just for one accessor is more structure than the problem needs. Inside App the body is the same Ui call. I'll write out Obtatix.ModuleClass.MAINFORM in full, because App's file may not import that namespace the way the test files do.

The behaviour must stay the same, including where Status() is called from. In the firmware tests it is called inside StatusLabel.TextChanged handlers, which already run on the UI thread. Those calls keep going through Ui(), exactly as the local copy did, so nothing changes there. That only holds if App.Ui handles being called from the UI thread, which it already must for those tests to work today. The other test classes with a private Status(), such as the service-form firmware class, need the same treatment. That means deleting the local method and qualifying every call site. If any copy remains, the unqualified name still compiles against it and the duplication comes back, so I should search for other Status() definitions.

No new test is needed. This is a refactor of test code, and the existing tests pin it down: the settings apply message, the sub-system load and error messages, the archive load and save messages, the journal-clear messages, and the firmware progress and checksum messages must all still be reached through App.Status() with the same strings.